Two local variables in the colour setup are assigned from the ColorRender slot assignments but never read again, which probably produces unused-variable warnings and suggests state that isn't used. Remove the dead locals and leave the colour behaviour unchanged.

In the colour setup, slot 0 of vdra.ColorRender gets the buy/sell volume brushes and slot 1 gets the positive/negative delta brushes. Each assignment is chained into a local, bidPrice and bidCum. The names hint at a bid-only view that was probably planned once, but the locals look unused in the surrounding code. I still need to confirm that nothing later in the method reads them. If that holds, they are dead, and they probably cause compiler warnings. Readers may also be misled into thinking the bid-side args are handled separately.

The simplest fix is to keep the chained assignment's right-hand side and drop the declaration, so each initializer goes straight into its slot. I don't want to rename the locals or put them to use, because that would add meaning no caller needs. The brushes and ColorFunctionDx selection stay exactly as they are. A rendering check that slot 0 and slot 1 still carry the same brushes is enough to pin this down.